When Beffuddlement is played, the powerShift, arcanaShift and expertiseShift fields first hold the player's old modifiers and only later hold what the swap changed. For part of the card's play they mean something other than their names and comments say, which invites misreads and edits that take back the wrong amount. Those fields should only ever hold the swap's change, so that undoing the effect after the round restores exactly the modifiers the player had before.

In the play method, after MonsterTotal and Damager.PlayerDamage run, the modifiers are copied from PlayerManager.instance.playerStats into powerShift, arcanaShift and expertiseShift. The base stats go into power, arcana and expertise. After the swap logic runs, each shift field is overwritten with the current modifier minus its own earlier value. The card object then stays alive as a status box so RemoveEffect can take back only that delta. The arithmetic works, but between the two points the shift fields hold the prior modifier, not a shift. Any code that reads them in that window sees the wrong meaning. That includes the swap logic in the middle of the method, which I still need to check for reads of those fields.

I will hold the prior modifiers in method locals (powerBefore, arcanaBefore, expertiseBefore) and compute the fields once, as current minus before. Making the delta fields hold just the delta is simpler than renaming them or adding more fields, because the "before" values are only needed within this call. If the middle code turns out to read the shift fields expecting the old modifier, it should read the locals instead. The base-stat fields keep their current role. A test should give the player nonzero starting modifiers, play the card, and check that the shift fields equal the real change. It should then check that RemoveEffect restores the original modifiers exactly.